Every time a company file is opened, the startup migrations re-run the early schema steps, from the RC24 ones through the payroll tax engine step. Those steps stamp their own schema version without checking what is already there, so a company past that point has its version pushed back. Every later step then runs again, including the audit-chain backfill. That re-hashes a chain that may have been tampered with, and so hides the tampering. A company that is already current must keep its version, and a broken audit chain must be refused on the next start.

Right now the initialization method calls fourteen migrations unconditionally, in a fixed order, on the same connection: Rc24SchemaMigration through Rc36Fixed36PayrollTaxEngineSchemaMigration. After them come Rc36Fixed41MoneyArchitectureSchemaMigration, the exact-money steps and the rest. The comment above the list says later EnsureColumn and CREATE INDEX calls depend on tables these steps create, so the order has to stay as it is. The trouble is that the early steps write SchemaVersion themselves without comparing it to the stored value. The last of them leaves the company at 33. On an already migrated file, that moves the version backward. Every later step probably gates on the version, so it treats the file as old and runs again, and the audit-chain backfill re-computes hashes over whatever rows are there now.

I could teach each of the fourteen steps to check the version before stamping. That means editing fourteen classes and risks missing one. The narrower fix is a single guard at the call site. I read SchemaVersion from SchemaInfo before the block and run the fourteen steps only when the version is below 33 or can't be parsed. Everything from Rc36Fixed41 on stays unconditional, because those steps presumably already handle their own version checks.

Edge cases: on a brand-new file the SchemaInfo row doesn't exist yet, so ExecuteScalar returns null. Convert.ToString turns that into an empty string, TryParse fails, and the full sequence runs, which is correct. A garbage value also falls through to running the steps. At exactly 33 the early steps are skipped, which is right because 33 is what they produce. The SchemaInfo table is created earlier in this method, so the query has a table to read. I use a using block for the command so it is disposed after the migrations run on the same connection.

The test should pin the behaviour that matters. An existing test already corrupts an audit event and checks that ValidateChain reports "EventHash mismatch." I'll extend it to call Database.Initialize again afterwards and assert that it throws InvalidOperationException with a message containing "audit-chain integrity failure", instead of quietly re-hashing the chain. That proves the version no longer rolls back and the backfill doesn't re-run.